The test fixtures build fake WeChat message databases by passing bare integers such as 1, 3, 34, 43 and 62 as the message type. Nothing at the call sites says which number means text, image, voice, video or short video. A reader has to guess from the content string next to each number. The tests also keep their own copy of values that the application already interprets. I want the tests to use the same named message types the application uses, so they read clearly and cannot silently drift from the real mapping.

Every call to TestBackup.addMessage and the parse helper takes a numeric type argument. In the shared fixture, alice's messages use 1 for "hi\u2028there", 3 for the "<img/>" entries, 34 for the voicemsg, and 43 for "<video/>". The group's "<sv/>" message uses 62. The other test files use 1 for plain-text rows. The mapping is only implied by the XML-ish content beside each number. The .pic, .pic_thum and .aud files created afterwards depend on those types being right, so a mistyped number would quietly break the media-export expectations.

The application has to know these codes to decide how to handle a message's media, so the names belong next to that logic. I plan to refer to them through ContentUtil as MediaDownloadTypeText, MediaDownloadTypeImage, MediaDownloadTypeAudio, MediaDownloadTypeVideo and MediaDownloadTypeShortVideo. I still need to check that ContentUtil exposes each of these publicly with exactly the values the tests use today. I could give the tests their own enum or private constants. That would only move the duplication and keep the risk of the two sides disagreeing, so I prefer the application's names.

The last argument of these calls, the 0 or 1 after the type, means something else. In the parse test it decides sent versus received, so it stays numeric. I must not confuse the two. The same substitution is needed in the fixture that seeds MM.sqlite and message_1.sqlite, in the helper tests that seed and parse rows, and in the incremental-run test that appends "again" for bob. Every literal 1 used as a type there becomes the text constant.

No behaviour should change. Each constant must equal the literal it replaces, so the existing assertions serve as the check. These include the group message split into m_nsRealChatUsr and m_nsContent, the sent and received sender/recipient swap, and the media files found for alice's image and voice messages. If any of them starts failing, a constant's value differs from the number the tests assumed, and that mismatch needs a look before anything else.